On the guest search screen, if the user refuses the location permission, nothing happens until the screen next opens. They have to type or pick the place. The app should ask again straight away after a plain refusal, but never after "never ask again", where it would loop.

Today OnRequestPermissionsResult looks only at the first entry of grantResults. It calls GetCurrentLocation when that entry is Granted and otherwise does nothing. The doc comment says this on purpose: re-asking right away after "never ask again" would loop, so a refusal is left alone until the screen opens again. What is wanted now is an immediate second prompt, without that loop. I don't want to re-prompt blindly. Instead I branch on CrossPermissions.Current.ShouldShowRequestPermissionRationaleAsync for Location. Android reports false for it once the user has ticked "never ask again", so in that case I stay quiet. When it reports true, I call RequestPermissionsAsync again. The result of that new request probably comes back through this same callback, so a plain refusal can prompt again each time.

I'll trim the doc comment so it no longer promises that there is no immediate re-ask. The empty-array case stays as it is. A test should pin down three things. A denial with rationale true asks again. A denial with rationale false does not ask. A grant still fetches the location.